Two names in GuideManager say nothing about their meaning. `guideSegIIs` is the per-segment array that marks a tutorial segment as in progress. `IsGuideEx` is the property that is consulted before the post-upgrade popup. Readers of the ad-popup and main-canvas code can't tell from either name what is being checked. Give both descriptive names without changing any behaviour.

`guideSegIIs` is a 10-entry bool array. A segment's entry is set to true when the segment starts and back to false when it finishes. The AllGuideOver path clears every entry. The ad popup code reads entry 1 so it does not re-arm the "AdPop_" timer while that segment runs. This happens in the close path and the reward path of this panel, in another popup, and in the main canvas. `IsGuideEx` gates the third-upgrade popup logic. The names hide both meanings, so I'm renaming them to `guideSegRunning` and `IsGuideIdle`.

I'm choosing a plain rename over wrapping the array in a helper method. A rename keeps the change purely mechanical and keeps every condition exactly as it is: the check stays negated on index 1. The public static field and property are probably used elsewhere too, so I need to update every reference across the project, including comments that mention the old name. The compiler should catch any I miss. No behaviour changes, so existing tests only need to keep passing.